When the main window is reopened after being resized, it comes back at the saved size. But the Save and Cancel buttons that appear on Edit do not sit at the bottom right where they do at the designed size. They should keep the same margins to the right and bottom edges after a restart at any saved size, so the edit controls stay usable.

Right now getWindow runs in the form's Load handler, frmSubscriptions_Load, before the subscriptions are loaded. The designer sets StartPosition to Manual, so the restored location is kept. Restoring in Load also comes after autoscaling, so the size is not scaled twice. The problem is the edit controls, which are hidden until Edit is pressed. They apparently do not follow a size set during Load, so once they appear, btnSave and btnCancel keep positions suited to the designed size rather than the restored one. That is probably because anchoring of hidden controls is only settled once the form has been laid out.

I'll move the getWindow call into a handler for MyBase.Shown. At that point autoscaling is long done and layout has happened, so the resize moves the hidden controls with their anchors. Loading and filling the list stay in Load. I'll update the init summary and the comment so they say the window is restored when shown. One thing to check is whether the brief flash at the designed size before Shown is acceptable.

The test should open main, pick a record and press Edit to record the gaps from btnSave and btnCancel to the right edge and from btnSave to the bottom edge. Then it resizes the window, ends the program, and reopens it. It should assert that the size is restored and that the gaps after Edit match the ones recorded at the designed size.